Several declarations carry bare "// #3136" marker comments: the session set, SessionCount and IsExistSession in the RTP media session class, and the SESSION_STAT enum in another file. They only point at an issue number and explain nothing. They should go, so the code reads on its own.

RtpMediaSession keeps a SortedSet<UInt32> m_sessSet and exposes SessionCount and IsExistSession, each of which locks m_sessSet. Each of those three members is preceded by a "// #3136" comment. The SESSION_STAT enum elsewhere has a "// #3136 add" tag. These markers say nothing about behaviour. The explanation that matters is the comment inside SessionCount: it notes that it locks m_sessSet while IncreaseRefCount and DecreaseRefCount lock this, so the two use different lock objects. I keep that comment intact.

I remove only the marker lines and leave every declaration, lock and doc comment as it is. I also leave the unreadable inline comments on the SESSION_STAT members alone, since touching them is outside this cleanup. It is probably worth searching the project for any other "#3136" tags so the sweep is consistent. Nothing executable changes, so no new test is needed beyond confirming the build is still clean.